The HttpApi controllers have a recurring clutter pattern. A result gets assigned to a local variable only so that it can be returned on the next line. One local aliases a list that is already in scope. There is a redundant (float) cast on a literal 0. None of it changes behaviour, but it makes these endpoints harder to read and triggers analyzer hints. I want this cleaned up across the API code while every endpoint keeps returning exactly what it returns today.

Several methods here follow the same shape. The empty-sensor branch builds a DataSeries from a new SeriesDisplayDescription into a local called result and then returns it. The date-times lookup stores the output of GetDateTimesForHost in datetimes and returns that. The sensor export sorts by nodeName, then by sensorInfoDto.Name, into sensorExportArray, under a "send back to model" comment that adds nothing. In each case I can return the expression directly. The ordering and the arguments stay the same, and so does the date.AddDays(1) window after the ToUniversalTime conversion. I'm keeping the comment about sorting by node name and then sensor name, because it still explains the LINQ chain. The first chart point sets Deflection to (float)0. If Deflection is a float, plain 0 converts implicitly, so I'm dropping the cast. I'd probably glance at the DTO to confirm the property type.

The same tidy-up applies to the other controllers: the ConvertReadingsToDataSeries return, PutLC's hostId, and listener.ReturnNewData(). In the DTO, seriesAssignments merely aliases seriesAssignmentsList. I'm passing the list itself to GetMostRecentDataSeriesWithFaults. That is equivalent because the alias points to the same object, so the auxiliary battery assignment added afterwards is still included by the later ToArray call. Nothing public changes, so no new tests are needed. The existing controller tests should still pass, and that one aliasing case is worth confirming: the auxiliary battery assignment must still be among the assignments passed to GetMostRecentDataSeriesWithFaults.